The P/Invoke declaration for validausuario4 and the read of the "R" setting spell out full namespace paths inline, such as System.Runtime.InteropServices.CharSet and System.Configuration.ConfigurationManager. This makes the lines long and noisy next to the rest of the file. They should use the short type names, with no change in behavior.

Today the DllImport attribute on validausuario4 writes CharSet.Ansi and CallingConvention.StdCall with the full System.Runtime.InteropServices prefix. The logging code reads the "R" path through System.Configuration.ConfigurationManager.AppSettings. Both work, but the full names add clutter and make the lines harder to scan. I want the short names CharSet, CallingConvention and ConfigurationManager. Since DllImport is already written unqualified, System.Runtime.InteropServices is probably already imported. I still need to check that the file also has a using directive for System.Configuration, and add either one if it is missing. If a local type shared one of these short names, there would be an ambiguity, so I should glance for that too.

The meaning stays the same: Password.dll, the entry point, ANSI marshalling and stdcall are all unchanged, and so is the AppSettings key. No test is really needed beyond a clean build. A quick run that checks validausuario4 still binds and the log lines still reach the configured path would confirm it.